When an AGV pickup finishes, the task is supposed to be saved as FinishedStart only after the location, stock and MES steps succeed. Today the state can be persisted earlier, so a failure partway through leaves the task wrongly marked FinishedStart. The state should be written only once everything succeeds.

Right now agvTask.agv_taskstate is set to FinishedStart near the top of the pickup-completion block, before the bill_group_stock work, the stock-location handling and the MES steps. The comment assumes the value is saved only by the final dt_AGVTaskRepository.Update(agvTask, true). But the intermediate updates probably save the shared context, and that context tracks agvTask too, so any of those saves writes the modified state as well. If a later step fails or throws, the task is already stored as FinishedStart. Reloading or detaching the entity would work around this, but it is heavier and fragile.

Setting the state right before the final Update is simpler: agvTask stays unchanged through the earlier saves, and the state is assigned just before Update is called. I'll update the comment to explain why it is placed there. I still need to check that nothing between the old and new positions reads agv_taskstate and expects FinishedStart. A test should make an MES or stock step fail and assert that the stored task state is not FinishedStart, and on the success path assert that it is.